Local variables that hold the RV's chassis have terse, inconsistent names: `c` in the rider-follow loop and `chs` in the paint code. The code is harder to read because of it. Both should use one clear, descriptive name, and behaviour should stay exactly as it is.

In the rider update, the code reads `RvMobile.Chassis` into a local called `c` before the loop. It uses that local twice. First it checks for null, which clears `r.Have` and stops the rider with "the RV is home". Later it takes `c.transform` to place each rider at the stored chassis-local pose. Further down a long loop body, a one-letter name says nothing about what it holds. The paint code holds the same object as `chs`. I want both to read `chassis` so a reader sees the same concept under the same name.

This is a pure rename. The value still comes from a single read of `RvMobile.Chassis` before the loop, the null check and transform use stay in place, and `ct` stays as is. I should check that no other local in these scopes is already called `chassis`. Further files probably get the same rename, and they need a look too. Behaviour doesn't change, so no new test is needed; the existing build and runs should pass unchanged.